The question panel setup looks up scene objects two ways: some through the shared `Child` helper and some through raw `panel.Find(...).gameObject`. It also walks the eleven number marks (0 to 10) in two separate loops. I want every lookup in this block to go through the same helper and each mark handled in one place, so the code is consistent and easier to follow. The built scene must come out the same.

The number marks are currently handled in two loops, both running i from 0 through 10 inclusive. The first chains each `NumbersSmall/i/Text` to its `NumbersBig/i/Text`. The second calls `Engine.HoldsAllChildren` on `panel.Find("QuestionPanel/Bar/NumbersSmall/" + i).gameObject`. The keypad field is fetched the same raw way. Everything else nearby, such as the reward panel and the slider, goes through `Child(panel, path)`. That helper hands back something that `Add<T>` and `AddComponent` accept, so it probably returns the GameObject directly. Mixing the two styles means a bad path may fail differently depending on which style was used. The raw `Find` gives a bare null dereference, and I still need to check what `Child` does with a missing path. The other call site in `Program` compares its result to null, so it may simply return null.

I'll fold both loop bodies into one loop with the same bounds. I'll also switch both raw lookups to `Child`, keeping the existing comment about marks painting their own Image above the loop. One difference is ordering: chaining and the hold-all mark now alternate per mark instead of running in two passes. This is probably independent, but I want to confirm that `Chain` doesn't depend on the hold flags. A test should check that all eleven small marks and the input field still hold all their children. It should also check that each small text is still chained to the matching big text, and that the input field still wires `onValueChanged` to `AlternativeValueChange`.